When a merchant chest is opened through an offer, the preview window still charges the player the chest's normal price and logs a merchant resource spend for it. The offer has already covered the chest, so players lose currency they should keep and the spend analytics are inflated. Chests from an offer should open and grant their rewards without any deduction or spend event. Normally bought chests must behave exactly as they do now.

Right now `Open` already takes an in-offer argument but discards it; only the callback and the reward generator are kept. In the purchase flow, the branch that doesn't hand off to `GFFBuyHardWindow` always calls `GFFResourcesManager.Instance.TrySubstract(cost, null)` before `ShowRewards()`. Later, after `onChestBoughtCallback` fires, `EventTracker.Instance.RemoveResources` logs the chest cost as a Merchant spend. Nothing separates an offer chest from a bought one, so an offer chest gets charged and tracked like a purchase.

I'll keep the flag in a field, set in `Open` next to the callback, and use it to guard both the deduction and the tracking call. I could instead make the generator report a zero cost, but `GetChestCost()` probably also feeds the displayed price and the hard-coin conversion. Changing it would reach well past this window. A local guard keeps the fix where the money actually moves. The field is assigned on every `Open`, so a reused window won't carry a stale value from an earlier offer. The callback and the open-time recording for non-HARDCOINS chests stay as they are. I still need to check whether an offer can ever reach the `GFFBuyHardWindow` branch, since this guard doesn't cover it.

Tests should check that opening with the offer flag set leaves resources unchanged and sends no `RemoveResources` event, while rewards and the callback still arrive. They should also check that a normal purchase still deducts the cost once and logs the event once, and that a normal open after an offer open on the same window charges again.